Moving to the next or previous client record within a company never lands on anything. The lookup always reports that no further record exists, even when the same company has other clients. It should find the adjacent client of the same company and make it the current key, so users can step through records instead of staying stuck on the first one they open.

The two navigation lookups, on cursors 8 and 9 (probably next and previous), share a flaw. Each first loops past rows whose A25CMEmpCod and A3665CRHCl1CliC both equal the current values. It then sets RcdFound196 only if the row it stops on matches both values again. After that loop, a row either has status 101 or differs in at least one of the two fields, so the check can never pass. RcdFound196 stays unset and the current key is left as it was.

My fix changes the check after the loop so it only requires the cursor to still be open and A25CMEmpCod to match the current company. Keeping the company check means navigation stops at the company boundary instead of running into another company's clients. Once a record is found, the routine also has to copy T007312_A3665CRHCl1CliC or T007313_A3665CRHCl1CliC into A3665CRHCl1CliC. Otherwise the caller would be told a record exists but would load the old key. The same change goes into both branches. A test should check that moving forward or backward from a client returns the neighbouring client of the same company. It should also check that at the last or first client of a company, or with only one client, nothing is found and the key is unchanged.